The holiday calendar lookups ignore the date range the caller asks for. Whether the list is fetched whole or page by page, and whatever mix of currency and holiday type is chosen, the From and To dates never reach the query. Users therefore get an empty list, an error, or the wrong holidays instead of those between the two dates, both ends included. Separately, the query that fetches calendar entries by their IDs can fail or misbehave when parameters from an earlier query are still present. Both should return the expected rows.

Every branch of the holiday lookup builds the same date-range clause. It converts HolidayDate to a whole day and checks it Between two dates, each wrapped in CONVERT with style 106. Those two dates are produced by Core_Date.PelroRioDate. This happens in the branches of the plain list and in the paged ones that add COUNT(1) OVER() as RowCount. The problem is that each call passes the literal text "@strFromdate" or "@strTodate", with the quotes, rather than the strFromdate and strTodate variables. The result is then concatenated into the SQL inside single quotes, so it is a string literal in the statement, not a bound parameter. The caller's dates are never used. Whatever PelroRioDate makes of a parameter name is probably not a valid date, which would explain empty results or conversion errors.

Someone seems to have started turning the dates into named parameters and stopped halfway. There are two ways to finish. I could make the clause reference @strFromdate and @strTodate as real parameters and add them to each branch's parameter list. Or I could pass the variables to PelroRioDate as the surrounding code was clearly written to do. Going fully parameterised means touching how every branch executes and checking how PelroRioDate's output type lines up with the CONVERT calls. The smaller step, which fixes the visible bug, is to pass strFromdate and strTodate. It keeps the existing formatting through PelroRioDate and the 106-style conversion exactly as they are. The inclusive whole-day comparison described in the comment above the clause also stays the same. I apply it to all twelve occurrences across the non-paged and paged branches so no combination of filters is left behind.

The second issue is in the query that selects from holidaycalendar WHERE Id in (@calendarIDs). Before adding @calendarIDs and the audit values, the code calls parameters.Add on a list that, from its use here, may already hold parameters or may never have been created. Either way the call can fail. A null list throws. A list left over from earlier use repeats parameter names, which ADO providers usually reject. The same pattern appears elsewhere in this service layer, where parameter collections are rebuilt just before or just after GetDataTable calls. I create a fresh List of IDbDataParameter immediately before adding @calendarIDs, so this statement sends only its own parameters.

Some edge cases need a look. If strFromdate or strTodate is empty or badly formatted, PelroRioDate's behaviour decides what ends up in the query. I keep that behaviour unchanged rather than adding validation here. The Between stays inclusive at both ends, so a holiday on the To date is returned. Ordering is unchanged: by HolidayDate, ascending in the paged branches. Paging still relies on the row-index window applied after the inner query, so fixing the dates should also make RowCount reflect the filtered range.

I should check whether any other statement later in the same method reuses `parameters` and expects the entries added before the reset. The audit values for user and IP are added after the new list is created, so they still go along with @calendarIDs.

A test should seed HolidayCalendar with dates inside and outside a range. It should call the list and paged operations with specific From and To values, then assert that the generated SQL holds the formatted dates rather than the text @strFromdate or @strTodate. It should also check that only the in-range holidays come back, including one that falls exactly on each boundary. For the ID lookup, a test should run it after another call on the same object and confirm it succeeds and sends @calendarIDs just once.